A clause's OfficeMasterLink should describe the office master clause the clause is based on, such as its ID. Today it returns the clause itself, so callers cannot tell the link apart from the clause or reach the master's ID through it. It should still be Nothing when no office master is set.

Right now OfficeMasterLink on Entity returns Me whenever OfficeMasterID has a value and Nothing otherwise. Its type is Entity, and what it hands back is the clause itself, not anything about the master. The doc comment even says "this clause". Anyone who reads OfficeMasterLink expecting the master gets the current clause, and that is easy to misuse. I could keep the Entity type and look up the master entity, but that means a load and cache access inside a property getter. I'd rather add a small immutable OfficeMasterLinkInfo class that holds just the OfficeMasterID Guid and is built from OfficeMasterID.Value.

The Nothing case stays the same when OfficeMasterID has no value. Each call builds a new instance, so callers shouldn't compare links by reference. Existing callers that treated the result as an Entity will stop compiling and need a look. A test should check that the property is Nothing without an ID and carries the exact Guid with one.